The updater misbehaves in several ways, especially under Mono. When the form closes itself during load, the update work still starts. Downloaded packages land at temp paths built by hand, which can carry doubled or wrong separators. Runtime packages may not be found when launched. The component count and total size reported to the user can come out wrong. I want it to run reliably and report accurate totals.

Today DownloadPackageAsync builds the local file name by gluing Path.GetTempPath() to a hard-coded backslash and the package name. GetTempPath already ends in a separator, so this gives a doubled separator, and on Mono the backslash is not a directory separator at all. Path.Combine handles both cases. The runtime branch that starts the package sets WorkingDirectory to the temp folder but passes only the bare PackageFile as FileName. Depending on how the process is started, a relative FileName probably does not resolve against WorkingDirectory, so I give it the same combined full path the download wrote to. The msi branch and the other ProcessStartInfo settings still need a look for the same kind of assumption.

RetrieveComponentData zeroes lTotalSize and iTotalComponents at its top. Components can nest (the confirmation dialog recurses into component.Components), so RetrieveComponentData probably recurses too. If so, each nested call wipes the totals gathered so far. I move the reset to the single caller in OnShown, so the function only accumulates. A test with nested components should check that the count and size cover every component whose Update flag is set, at every level.

Mono still raises Shown after OnLoad has closed the form, so OnShown would go on to start installs. I return early unless bExitApp is set, which is the state OnLoad leaves when it has not closed the form.